The language-change handler is hard to read. A comment contains the misspelling "prefernce", and the shared-preferences objects and editors are named prefs2, prefs3 and editor2, which say nothing about the store each one touches. The names should show which store is meant, either "settings" or "replies_stack". Behaviour must stay exactly the same.

After UpdateLocale(selectedLanguage), this method opens the "settings" preferences and writes "language" with a synchronous Commit. It then calls RepliesUtil.RefreshReplies(), opens "replies_stack", clears it and commits. The variables prefs2, prefs3 and editor2 were probably numbered to avoid name clashes earlier in the method. Nothing in those names says which store each one points to, so a reader has to look for the string argument. I am renaming them to settingsPrefs, repliesPrefs and repliesEditor. I am keeping editor as it is, because it is the only editor for settings. I am also fixing "prefernce" in the comment. The same cleanup is going on in other activities, for example prefs2 becoming globalPrefs and HIDE_PHASE_2 becoming HideOwnReplyOption.

These are locals only, so no callers need to change. I need to check that the new names do not clash with anything else declared in the method. The order must stay the same: commit the language, then refresh the replies, then clear "replies_stack". Commit must not be swapped for Apply, because the comment depends on the write being synchronous. A test should confirm that "language" holds the chosen value and that "replies_stack" is empty after a language change.